The domain enum types query handler no longer compiles: it passes its lambda to `ExecuteCachedDomainReadAsync` using a named argument the orchestrator method no longer accepts. The handler must build again and keep returning the same cached enum-type list for a domain and branch.

Right now `GetDomainEnumTypesQueryHandler.Handle` calls `orchestrator.ExecuteCachedDomainReadAsync` with named arguments `domain`, `branch`, `read` and `ct`. Its callback materialises `persistence.Ontology.GetEnumTypes()` into a list and wraps it in `Result.Success`. The orchestrator's delegate parameter is now probably called `query` rather than `read`, and a named argument has to match the parameter name exactly. That mismatch is the build break, not any change in behaviour.

The fix is to rename the named argument to `query` and leave the lambda, domain, branch and token alone. I could switch to positional arguments instead, but the call site uses named arguments throughout, so I'll keep that style. Other callers of `ExecuteCachedDomainReadAsync` probably need the same rename, so I still need to search for them. A test should check that the handler still returns the domain's enum types for the requested branch.